Trim the tutorial blocker set down to the ones still in use: coin purchase, life purchase and the first Gretel's Tree. Remove the others (buy 5 moves, in-game item store entries, pre-booster, step spin) so that no dead tutorial entries stay in the enum or in the step-list lookups.

The step-list lookup in TutorialBlockerEvent maps each TutorialBlockerType member other than NONE to a list on tutorialList. Anything it does not match falls through to a default that returns null. Right now it has cases for Buy5Move, the four InGameItemStore variants, PreBooster and StepSpin, alongside BuyCoin, BuyLife and GretelsTreeFirst. Those extra members are being dropped from the enum, so their case labels would no longer compile. They have to go together with the enum members. The listScript fields they point to on the tutorial list probably need to go as well, and any scene or prefab that serialized those enum values will need a look.

I'm keeping the switch rather than moving to a dictionary or reflection. It stays small and explicit. NONE still reaches the default and gets null. The enum's summary comment claims one member per step list, so it should only stay if that remains true after the list is trimmed. A test should check that each of the three remaining types returns its own list and that NONE returns null.